The HUD test checks that a hit lowers the player's health bar and text. It does not check the floating damage number. I want coverage for that number: it should show the damage dealt, rise, be tinted red, then despawn, so regressions in this visible feedback get caught.

The HUD test already lands a hit. It then asserts that hp drops by one, that the bar's fillAmount matches (max − 1)/max, and that the value text reads "{max-1}/{max}". Nothing checks the damage popup. That one is a UI_DamageParticle with a TextMeshProUGUI on it, and it probably spawns from the same hit. I'll extend this test rather than write a new one, because the setup that produces exactly one hit of 1 damage is already here.

After the hit there should be a single UI_DamageParticle, so I'll use Single(). It should be parented under Root("WorldRoot") and read "1". I'll record its y position, tick 10 frames, and assert that it has risen. I'll compare the colour to red with alpha forced to 1, since the fade may already have started. Then I'll tick 120 more frames and expect IsSpawned to be false. The suite should keep ending with an empty errors collection.